Double-clicking a camera in the camera tree on the face matching page currently does nothing. Users expect a double-click on a camera entry to act on that camera, as a shortcut, instead of having to reach the same result through other controls on the page.

The page's event-wiring block subscribes the similarity panel's pager buttons and the face-unit combo box (cmb_FaceUnit.SelectionChanged) on uCCameraTreeView1._tree, but nothing listens to the tree's CameraDoubleClickEvent. So when the tree raises it, the page never hears about it. I want to subscribe TreeCamera_CameraDoubleClickEvent in that same block, next to the other _tree subscription, so the page reacts to the double-click. A fresh subscription on the page, rather than handling the double-click inside the tree control, keeps page-level behaviour on the page, the same way the face-unit selection already works.

The handler probably already exists in the page, since no other file changes. I still need to check its signature against the event's delegate, and whether this wiring method can run more than once, which would attach the handler twice. A test should show that double-clicking a camera node calls the page's handler exactly once.